In the play queue's custom context menu, most entries do nothing. Rating, favourite, release type, add to playlist and all the "browse artist/album/title/genre/year/label/folder" entries can be placed in the play-queue menu with the context menu designer, but clicking them on selected queue rows has no effect. The same entries work in the track list's menu. They should behave the same way in the play queue, acting on the selected queue tracks. That way a user who builds a play-queue menu gets working items, not dead ones.

Today the play-queue view model's ExecuteMenuAction only switches on a handful of actions: the tag editor variants, a few queue-specific entries, and opening the context menu builder for ContextMenuTypes.Playqueue. Its summary claims the other actions of the menu file reach the selected rows through the page's commands. That is not true for rating, favourite, release type, add to playlist or the browse family. They fall through the switch and nothing happens. The menu designer still lets users put them in the play-queue menu, so the result is dead items.

The track list already does all of this. I think it does it through the static helpers on GeneralAppHelpers: SetReleaseType, the BrowseXInY methods, BrowseFolderInWindowsExplorer, and UnlockPartymode as the gate in front of changes to the library. I want the queue to call those same helpers rather than grow its own versions, so both menus stay in step. Another route would be to forward the actions to the page's existing commands, as the old comment assumed. But the queue's selection is its own SelectedTracks collection, and the track list's commands probably work on the track grid's selection. Handling the actions here, on SelectedTracks, is more direct.

Most of the helpers are async, so ExecuteMenuAction becomes async void. That is acceptable for a command handler fed by MenuCommandArgs, and only BrowseFolderInWindowsExplorer and the UnlockPartymode gate stay synchronous. The browse actions use SelectedTracks.FirstOrDefault(). With an empty selection they pass null, so I need to check that each helper tolerates null. Release type arrives as an int in args.Value and is narrowed through byte into ReleaseTypes. It is applied to SelectedTracks.ToIMFileList() only after UnlockPartymode passes, and ReleaseTypes needs ZalreLia.Abstractions.Types.

For the rest I write three small private methods. SetRatingAsync calls TrackViewBusiness.UpdateRatingForTrack for each selected track, writes the new Rating onto the track object, and rebinds GridView if there is one. SetFavouriteAsync checks the party-mode gate and calls TrackViewBusiness.SetFavouriteAsync with the DetailId. When the call reports failure, it logs a warning with the error message and leaves that track's IsFavourite untouched, then continues with the others. If args.Value is not a bool, the item sets the favourite on, matching a plain "favourite" entry that carries no value. AddToPlaylistAsync checks the gate, returns early for an empty selection, and asks SelectPlaylistWindow for a target, stopping if the user cancels. It then adds the tracks through PlaylistBusiness.AddTracksToPlaylistAsync and publishes a PlaylistChangedEvent with the playlist id, so open playlist views refresh. That event needs the Infrastructure.Events namespace.

Nothing else has to change for this. The new summary should say plainly that these actions do what the track list's menu does, with the same helpers. Other parts of the app are moving play and enqueue calls onto GeneralAppHelpers at the same time, which fits the direction of sharing one set of helpers.

Tests should cover several behaviours. A rating applies to every selected queue track and the grid is refreshed. A favourite call that fails for one track leaves that track unchanged and still updates the rest. A missing value turns the favourite on. Cancelling the playlist picker adds nothing and publishes no event, while a successful add publishes exactly one PlaylistChangedEvent for the chosen id. Release type and browse actions use the selected tracks, and the browse actions use the first one. With the party-mode gate refused, favourite, release type and add to playlist make no changes.